The tween helper carries a family of easing curves (quad, cubic and sine variants) that I don't believe anything in the game relies on. I want it to offer plain linear interpolation only, so the utility stays small and there are fewer unused paths to maintain and test.

Right now `TweenEquations.ChangeFloat` clamps progress to a `t` in [0, 1], or uses 1 when duration is not positive. It then returns `start + (end - start) * Evaluate(t, ease)`, where `Evaluate` switches over the `Ease` members and falls back to `t` for anything unmatched. I'm dropping `Evaluate` and using `t` directly, and I'm cutting the `Ease` enum down to `Linear`. I'm not keeping the enum members and ignoring them, because callers passing `OutQuad` would silently get linear motion. Removing them makes every stale call site fail to compile, so those can be found and fixed. Each one still needs a look across the project.

The `TweenEquationsTests` class only exercises `Ease.InQuad`, so it can no longer build. I'm removing it along with the AnimationTween using. The score tests in the same file stay as they are. A linear test would still be worth having. It should check the start value at zero elapsed, the midpoint at half duration, clamping to the end value at and past the duration, and the end value for a non-positive duration.